The settings panel's buttons are wired to the wrong actions. Each language button except English picks the language one place before its own, so Simplified Chinese gives the previous language, and so on. Russian can't be chosen from its button at all, and pressing Music selects Russian instead. Sound toggles the music, the language button toggles the sound, and nothing opens the language list. Also, picking a language doesn't update the recorded language ID, so texts and sprites refresh to the old language. Each control should do what its label says, and a language choice should take effect straight away.

In the settings panel's setup, the language buttons from buttonZh through buttonTuerQi call SetLangueValue with values 0 through 6, and buttonRussian calls it with 7. The next listener, on musicBtn.button, plays the plain button click and calls SetLangueValue(8). The music toggle (the comment about flipping between 1 and -1 and saving right away) sits on soundBtn.button. The sound toggle, which plays its click through the sound button's own AudioSource, sits on languageDisplay. Everything from buttonZh onward has slid one control down the list, and the last handler, for opening the language list, is missing.

The panel builder names the order: buttonEn through buttonRussian get indices 0 to 8, and each carries a MutiLanButtonCtr with that index. So Zh must send 1, and so on up to Russian sending 8. The buttonEn handler above this block probably already sends 0, but I should check. The fix is to move each handler back up one slot rather than renumber the language table. The table's order is shared with the builder, with the LanguageTests expectations (for example 4 is German and 1 is Simplified Chinese), and with the saved LanguageID, so renumbering would break all of them. The music toggle goes to musicBtn and the sound toggle to soundBtn. languageDisplay gets a new listener that plays the click, shows languageDisplayPanel, and registers a closing action with EscapeKeyCtr.Instance.AddDirections so the back key hides the panel again. The builder also wires a closeLanguage button to CloseLanguagePanel. Whether that method also needs to undo the escape registration is worth a look.

The second fault is in SetLangueValue. The listeners on lanValueChanged, NameToIndexMap and the banner's SwitchLanguageTo, read LanguageIDRecord.LanguageID rather than receiving the new value. So when the value changes, I need to assign LanguageIDRecord.LanguageID = lanValue before invoking the event, otherwise everything refreshes to the previous language. This assignment sits inside the lastLanValue != lanValue check, so picking the already-active language still does nothing.

At startup the panel calls SetLangueValue(LanguageIDRecord.LanguageID) after all listeners are registered, so writing the same ID back is harmless. Whether that first call fires the event depends on what lastLanValue starts as, and I'm not changing that. Whether LanguageIDRecord also saves the ID to PlayerPrefs when assigned is worth checking, since the tests boot with a "LanguageID" preference.

Tests should press each of the nine language buttons and check that LanguageIDRecord.LanguageID equals that button's index, and that a text such as a label changes to that language. They should check that the music button flips only the music setting and the sound button only the sound setting. They should check that the language display button opens the list and that the back key closes it.